The generated UPDATE builders disagree on what to call the flag that picks "SET" or a comma before each column. In the SHIPPER_LINE_DEL update it is called firstTime, yet it is true on every column after the first, the reverse of what the name says. Other tables use firstInsert, cc or isFirstSet for the same flag. This misleads anyone reading or reviewing the SQL building code. I want one accurate name for this flag across all the update builders, so each reads the same way. The SQL each one produces must not change.

In the SHIPPER_LINE_DEL update method, a StringBuilder starts with "UPDATE SHIPPER_LINE_DEL ". Then each non-key column goes through the same block. If the schema has the column and DNUFields does not list it, the block appends "{1} NAME = {0}NAME " with ParameterPrefix as {0}. For {1} it uses "," when the flag is true and "SET" when it is false. It adds the parameter and sets the flag to true. The flag starts false, and a second line sets it to false again right away.

The trouble is the name. The flag is called firstTime, but it is false before the first column and true after it. Read as written, "firstTime ? ',' : 'SET'" looks backwards. The comment has to explain that firstTime means "false until the first column is written," so the name and its meaning are opposite. The other update builders make the same choice with firstInsert, cc and isFirstSet. firstInsert is just as misleading in an UPDATE, and cc tells the reader nothing. The flag records one thing: whether an assignment has already been written. So I am renaming it to columnWritten everywhere. Then "columnWritten ? ',' : 'SET'" reads correctly as it stands.

I am keeping this to a rename only and not changing the shape of the builders. I could collect the assignments in a list and join them, or use one loop driven by the schema. Either would remove the flag altogether. But these methods are repeated per table and per column in many files, and reworking them all would make the review much harder. A rename keeps every generated string exactly the same, and a reviewer can check it by eye. I am also leaving the extra reset to false where it appears, and the self-assignment in the IBT_LINE builder. They do nothing, but removing them is a separate cleanup. I do update the comments that name the flag so they stay correct.

Edge cases: the rename must reach every use inside each method: the declaration, the reset, each ternary and each "= true". If one is missed, C# flags it as an unknown identifier at compile time, so a missed spot cannot quietly change behaviour. I also need to make sure no method already has a local or field called columnWritten that the new name would clash with. That still needs a look in the files I have not opened yet. The comment in this method warns that if every non-key column is filtered out, no SET is written and the SQL is invalid. The rename does not change that case, and it needs its own look.

Beyond this method, the same rename applies to the other tables' update builders that use firstInsert, cc or isFirstSet. Those include the SHIPPER_LINE builder, the one using DESIRED_SHIP_DATE and ACTUAL_SHIP_DATE, and IBT_LINE, plus any other generated entities with the same pattern. If there is a generator template, it should probably get the same name so newly generated code matches. I would still need to find out whether one exists.

A test should pin down the exact SQL text and parameter list, so any behaviour change would show up. With nothing in DNUFields and all columns in the schema, the SHIPPER_LINE_DEL statement should start "UPDATE SHIPPER_LINE_DEL SET CUST_ORDER_ID = " followed by the prefix. Every later column should begin with ", ". With CUST_ORDER_ID in DNUFields, SET should move to CUST_ORDER_LINE_NO, and one fewer parameter should be added. The parameter order should follow the column order. The same checks on one or two of the other entities would confirm that the rename there changed nothing.